When the flower panel is opened for a second player, the flower items still act on the first player shown. Sending flowers then goes to the wrong recipient. Each time the panel opens, its four flower items should target the player currently displayed, while still having their counts and prices reset.

Today the panel builds its four FlowerGridItem objects once, guarded by isInit. InitGrid sets each item's type 1 to 4 and the UserID from the current info. On later shows, ResetGrid only calls item.Reset() on each item. That resets counts and prices but leaves the UserID from the first build. So the recipient is stale whenever the panel is reopened for someone else.

Rebuilding the grid every time would fix it, but it would throw away the reuse that isInit exists for. I'll keep the reuse. In ResetGrid I'll loop by index and give each item a fresh FlowerGridItemInfo with type i+1 and the current info.UserID, assigned through the Info property. This probably relies on the Info setter triggering the same reset that Reset did. That still needs a look in FlowerGridItem, or the counts and prices could stop resetting. The type has to follow list order, matching InitGrid's i+1. I'll update the comments to say the recipient is reset too. A test should open the panel for two different users and check that each item's UserID and type follow the second user.